In EquipNewWeapon, a local variable called `Breath` saves the breath combination from before the new breath is picked. Its name looks like a type or property and does not say that it holds the previous selection. That makes the cooldown-reset check hard to follow. It should get a clear name, with behaviour left exactly as it is.

At the top of EquipNewWeapon, both `breathEq` and `Breath` are set to `SelectedBreaths[0] | SelectedBreaths[1]`. The selection is then updated, and `breathEq` is probably reassigned to the new combination before `MaxCoolDownTime` is read. `Breath` keeps the old value. Its only job is the reference comparison that decides whether to call `ResetCoolDown`, so that the cooldown resets only when the equipped weapon really changed. A capitalised name like `Breath` reads like a member or type, and nothing in it says "before the change". I'm renaming it to `previousBreath`. That matches the comment, and the comparison now reads as old against new.

This is only a rename. The computed value, the reference comparison and `ResetCoolDown` all stay the same, so no other code needs to change. The variable is local to this method, so nothing outside uses it. Existing tests for cooldown resets should keep passing. One useful check is that choosing a breath that leaves the same weapon equipped does not reset the cooldown, while switching to a different weapon does.